The names of the level kinds and of the row state that needs a user action say little about what they mean. "On", "Strict", "Just" and "Nothing" as level names, and "Cannot" as a state, are vague, and comments across the app refer to names that no longer match the code. The Today sheet should use clear names that fit the rest of the app. Nothing a user sees should change: the same glyph for each level, and the same button and spoken label on rows that need action.

The Today sheet picks a level's icon in LevelGlyph by switching on LevelId. Any value it does not name falls back to "\uE72E". The row builder switches on LevelState. On gets a tick, Cannot gets a small button showing row.Action (or an empty label when it is null), Warrior gets the badge, and anything else gets a chevron. The accessible name follows the same split. The level and state enums are being renamed to describe what they are: LevelId.Adult, SafeSearch, EveryBrowser and Sleep, and LevelState.Act. The old references here will then no longer compile. I keep each glyph on the same level it had before, so Adult keeps "\uEA18", SafeSearch "\uE721", EveryBrowser "\uE774" and Sleep "\uE708", and the fallback stays as it is. LevelState.On and Warrior keep their names.

The comment above the mark switch still says "Cannot", so I update it to read "Act", as the other views are doing with their stale comments. Everything else that uses these enums probably needs the same rename, including any stored or serialized values. If anything persists enum names as strings, that needs a look. A test should check that each level still maps to its earlier glyph. It should also check that an Act row with a null Action shows a button with an empty label and the accessible name "Title: ". An Act row with an action should show that text on its button and give the accessible name "Title: Action".